The clan request handling needs more from the extra data attached to social requests than that data currently offers. When a join request is accepted, the reply must go back with the text the requester asked for. When an invitation is rejected, the notice must reach the sender's fed id and carry the sender's own custom data back unchanged, along with the clan it concerns. Today the fed id can be written but never read, and the extra data holds none of these fields. It also cannot be built with a message and a clan id. Without this, accepts and rejects cannot answer the right player.

Right now `FedId` is setter-only, like `LastLogin`, and a comment notes that nothing in the class reads either stored value. `ExtraSocialData` has only a parameterless internal constructor. The clan code is moving away from the session player's nickname and id and away from `PlayerId` on the extra data. The reject path now addresses the social request to `extraData.FedId`. It builds fresh extra data with `new ExtraSocialData(null, Clan.Id)` and sets `CustomData` on it. The accept path sends `extraData.SubString(string.Empty)` and `extraData.AcceptText`. None of those members exist or can be read today.

So I give `FedId` a getter and narrow the comment so it speaks only of `LastLogin`. On `ExtraSocialData` I add two constructors, one taking a message and one taking a message and a clan id. I also add JSON-mapped properties: `Message`, `ClanId`, `CustomData`, `AcceptText` and `AutoAccept`. Most get private setters, because they come either from a constructor or from deserialization through their `JsonProperty` names. `AcceptText` and `AutoAccept` are never set by a constructor, so they depend entirely on the incoming JSON. `CustomData` needs a public setter, because the caller fills it in with an object initializer. I keep the property names matching what the other side sends, since the JSON names are the real contract here.

For the sender line, I could have the caller join the name and fed id itself, as the reject path already does. The accept path wants the same string built from the requester's data, though, so one helper, `SubString`, keeps the format in one place. It joins `Name` and `FedId` with ':' and appends the suffix. It probably leans on those members being readable on this type, which is another reason `FedId` needs its getter. If either value is null, `string.Join` treats it as empty, so the line degrades to something like ":id" rather than throwing.

Tests should pin down several behaviours. A JSON payload with `AcceptText`, `AutoAccept`, `CustomData` and `FedId` should round-trip into readable values. The two-argument constructor should set `Message` and `ClanId` and leave the rest null, with `AutoAccept` false. `SubString` should produce "name:fedid" followed by the suffix. The reject notice should carry the original `CustomData` back.